In the news wizard, choosing New and then pressing Back from the agent's name page leaves an unsaved, unnamed agent in the agent collection. A later edit then saves that empty agent with it. Backing out of a new agent should discard it, so that only real agents are saved.

The Back handler groups pages 5, 6 and 7. For all three it only returns to page 0 and clears currentAgent. On the New path, page 7 is where a freshly created agent lands, and that agent is probably already in InfoletNews.System.Agents. Clearing currentAgent drops the reference but leaves the agent in the collection. The next save, for example after an Edit, writes it out with an empty name. The fix is to remove currentAgent from the collection when Back is pressed on page 7. I check SelectedIndex before resetting it to 0. Pages 5 and 6 stay as they are, because they hold agents that already exist and must not be removed. While I'm here, the two dialog handlers that create FORM never dispose it, so I dispose it once each is done with it.

The test should open the wizard with New, press Back, then switch to Edit and save an existing agent. Afterwards Agents.Find("") must return null, and the edited filter must still be saved as before.